The scripted driver that replays typed lines against the game cannot yet reach several things that tests and scenarios need. Today a line can only call methods on a scene object's components. It cannot call methods on DataClass's gameData or userData, and it cannot call a game class's static methods. There is also no way to:

- read or write a database value the way a rival's device would,
- press the device back key,
- send the app to the background and bring it back,
- tap a Button so that all of its listeners fire.

Tests currently reach around the driver for these. They should be expressible as typed lines instead.

Right now each typed line is dispatched in a switch of keywords: press, drag, release, stage, fsm, and the others. Anything else falls through to a generic call. The first word is resolved by `Need` to a GameObject, either by name through `Scenes.Find` or as the object of an active MonoBehaviour whose type has that name. `Call` then walks that object's components and invokes the first public instance method whose parameters accept the string arguments after `Convert.ChangeType`. So only component methods are reachable. DataClass's gameData and userData are plain fields, not components, so a line like "userData ..." fails with "no object named". Static helpers of game classes fail the same way.

The cleanest generalisation is to have the first word resolve to a set of call targets rather than a GameObject.

- The names "gameData" and "userData" map to the matching field of `DataClass.Instance`, read by reflection so I don't hard-code the types.
- Otherwise an object found by name or component type gives its components, as now.
- Failing both, a type looked up in DataClass's assembly stands for its static methods.

`Call` then treats a `Type` target specially: it searches public static methods only, and invokes with a null instance. For objects it also allows statics, which is harmless. I split `Need` into `Find`, which may return null, and `Need`, which throws. That way `Targets` can fall through, and the fsm and click commands keep their strict error. The error message in `Call` can no longer name a GameObject, so it drops that part.

The new commands:

- **db** reads a path through `FirebaseDatabase.DefaultInstance.RootReference` and prints the value. Maps are printed recursively so nested nodes are legible.
- **db with a value** writes via `UpdateChildrenAsync` on the engine loop and then runs a frame, so listeners hear it, as the versus tests' `Write` helper did directly. The value needs typing:
  - "null" deletes,
  - a quoted string is text,
  - otherwise long, then double, then bool, else bare text.

  Long must come before double so whole numbers stay integral, as another client would send them. Since words are split on spaces, I rejoin everything after the path so quoted text may contain spaces.
- **back** sets Escape down for one frame and up for the next. That lets something that reads Escape with `Input.GetKeyDown`, such as the new `OnBack` FSM action, see exactly one press.
- **background / foreground** goes through `EngineHost.ApplicationPause` with a frame after.
- **click** invokes the Button's `onClick` on the loop, so every listener runs, unlike calling one known handler.

Along with this, the versus tests' `Write` helper switches to issuing "db" lines. It flattens dictionaries into one path per leaf and asserts no output. The scene setup gains the daily gift on a new attendance day, which changes bucks expectations in the start and economy tests. Those are adjusted in their own files.

Tests should pin down:

- a db write then read round-trips numbers, booleans, quoted text and null deletion;
- "userData" calls reach the live DataClass instance;
- a static call on a game class works without any scene object;
- "back" triggers exactly one key-down;
- an unknown name still reports "no object named".